Time settings messages sent to the battle server are handled as if they were general game settings. They are parsed with the wrong payload type and applied through the game-settings update. As a result, time and chrono changes from players are not applied correctly to their room.

Right now TimeSettingsReceived parses the message as a BattleGameSettingsPayload and calls UpdateGameSettings on the room, keyed by the PlayerId inside that payload. That looks like a copy of the game-settings handler. A time-settings message probably carries a different shape, so the parse either fails or yields an object with the time fields dropped. Whatever survives is pushed through the wrong update path. It also trusts a player id taken from the payload body instead of the transport-level sender.

I'll parse BattleTimeSettingsPayload instead and use message.SenderId both to locate the room and as the acting player. I'll pass payload.TimeSettings and payload.ChronoOptions to the room's TryUpdateTimeSettings along with the server. Passing the server presumably lets the room broadcast the change or reject it, for example when the sender isn't allowed to change settings. I still need to confirm that BattleTimeSettingsPayload and that room method exist with this signature. A test should send a time-settings message from a room member and check that the room's time settings and chrono options change. It should also check that a message from a sender with no room does nothing.